When a level is initialised, no player unit gets created from its entity template. Nothing tells the rest of the game that the unit list is ready. The enemy setup that depends on the level's config is also never triggered. A fresh game can therefore start with no player and no enemies.

The level-initialise step should do three things. If the saved game did not restore a player, it should create one at the level's first section start. It should announce the loaded units, and it should hand the level config on so the enemies can be built from it.

Right now the command only handles HQ work. It reads GameData.LevelRuntimeConfig, filters runtimeHqModel.RuntimeHqData down to non-TEST buildings, and processes those. It never checks whether runtimeUnitModel holds a player. Before that HQ work, I'll look up the cycled level config for playerModel.currentLevelIndex. If GetPlayer() returns null, I'll clone the UnitVo registered under levelConfigDataModel.GetPlayerPoolKey(). The player goes at sectionStartPositions[0], but only when that array is non-null and non-empty; otherwise it keeps its default position. Then I add the unit and dispatch OnUnitsLoaded with AllUnits, so listeners get restored and new units alike.

At the end I dispatch OnLevelConfigLoaded with that config. The context binds that signal to GenerateEnemyDataFromConfig, which fills the per-section enemy counts. It only spawns enemies when none of the Enemy faction exist yet, so saves stay intact. I'm firing the signal last so enemy generation runs after the HQ work. This command needs ModelSignals and LevelSignals injected, plus the Extensions namespace for CloneNewInstance.

Tests should cover three cases. A fresh run should create exactly one player at the first section start. A loaded save with a player should not get a duplicate. A level with no section starts should still get a player and not throw.